Mission-flow tests in the prison heist and Fleeca suites each drive the world through their own per-heist play helper. Some of them also read mission state from a separate static watcher instead of from the output. Every test should play its input through one shared path. That path should report mission changes and leftover blips as ordinary output lines, so all suites assert the same way against a single list.

Right now the prison finale tests call PrisonWorld.Play, and the other prison and Fleeca tests call PrisonWorld.Play or FleecaWorld.Play. The Fleeca tests then query MissionWatch.Seen for the mission sequence and the final blips. The prison tests already search the lines for "test: mission PrisonBreakFinale" and "test: mission none". So those marker lines are clearly expected in the output, and what differs between suites is which helper produces them and whether the tests read them from the lines or from MissionWatch.Seen. I'm switching the finale tests, both the full run from the board and the parameterised fail cases, to TestWorld.PlayWatched. That helper should emit the "test: mission …" lines and a "test: blips left: …" summary itself. Then no test needs a side channel.

The per-heist setup calls stay where they are, such as PrisonWorld.Fresh with its random seed and setupsDone flag. Only the playing moves. Whether the old Play helpers can be removed still needs a look elsewhere. The tests should pin down a few things. The mission start and "none" markers must appear in order around the celebration-wall result. The failure reason text must match exactly, and a passed mission must leave no blips.